Several of our game test classes each carry their own small private helper for joining command lists into one scripted run. One class has its own repeat helper and a mixed joiner too. The copies differ a little: one takes string arrays, another takes any enumerable, another also takes single strings. So sequences can't be built the same way across classes, and each new test file adds another copy. I want one shared way to chain commands and repeat them, used everywhere, with every existing scripted run unchanged so no test behaves differently.

Right now this test class has a private static `Commands( params string[][] pParts )` that flattens its arrays with `SelectMany` into one `string[]`. The class builds most of its scripted runs with it. That covers fields like `ToLevel3` and `ToVendingSquare`, which chain `Tutorial`, `Quest1`, `Catch` and literal command arrays, and the arguments to `Play.Run` and `RunIn` in most tests. Another test class has nearly the same `Commands`, but with `params IEnumerable<string>[]` so it can take `Restart.Take( 1 )`. `MenuJobsTests` has its own `Seq( params object[] )`, which also takes bare strings, and a `Rep` helper for repeated gestures. Three near-copies of one idea is the problem. They also aren't interchangeable: a sequence that reads fine in `MenuJobsTests` would not compile against the `string[][]` version here.

I'll keep one version and put it on `Play`, the shared runner every test class already uses for `NewPlayer`, `Run` and `ToTitle`. The most general of the existing forms is the object-based `Seq`. It takes a single string as one command and anything else as an `IEnumerable<string>` to flatten, so it covers all three call styles. I'll move `Rep` next to it, since it belongs with `Seq` and `MenuJobsTests` needs it once its private copies go. `Play` then needs `System.Collections.Generic` for `IEnumerable<string>`. I won't make the narrow `string[][]` form shared, because it couldn't take `Restart.Take( 1 )` or bare strings. I also won't keep a private wrapper in each class, since that keeps the duplication I'm trying to remove.

In this file the work is mechanical. I delete the private `Commands` and change every call to `Play.Seq`. Every argument here is already a `string[]`: the named arrays, inline `new[] { ... }`, and `Quest1.Take( 11 ).ToArray()`. Each one flattens in order through the `IEnumerable<string>` branch exactly as before. The results are still `string[]`, so `static readonly string[]` fields and `Play.Run( params string[] )` still accept them. The same holds for `pToFishing` in `HooksComeBackOneEveryRegenTime`, which now starts from `Play.ToTitle` through the shared helper.

There are a few edge cases in the object form. A `null` part would pass the cast and throw in `SelectMany`, as the old helper would have as well. A part that is neither a string nor an `IEnumerable<string>` now fails at runtime rather than at compile time. That is the price of mixing bare strings with lists, and `MenuJobsTests` already accepted it. `Rep` returns a lazy enumerable. That's fine because `Seq` materialises it immediately with `ToArray`. Static field initialisers such as `ToLevel3` depend on `Tutorial` in `MenuJobsTests`, which is now built with `Play.Seq` too. That doesn't change the order in which the static fields are initialised, because nothing moves between classes except the helper.

Other places have to change at the same time or the build breaks. The other test class's `Commands` goes, and its calls, including `Restart.Take( 1 )`, switch to `Play.Seq`. In `MenuJobsTests`, `Rep` and `Seq` go and `Tutorial`, `FirstCatch` and the rest use `Play.Seq` and `Play.Rep`. I should still search the project for any remaining call to a private `Commands`, `Seq` or `Rep` that would stop compiling.

No new behaviour needs a test, since the goal is identical command streams. The existing suite is the check: every scripted run should produce the same output and pass unchanged. A direct pin-down would also be cheap and worth adding. Check that `Play.Seq( "a", new[] { "b", "c" }, Play.Rep( 2, "d" ) )` gives `a, b, c, d, d` in order, and that `Play.Rep( 0, ... )` gives nothing. That fixes the flattening and ordering every scripted test relies on.